The POP3 server does not accept any clients yet. Nothing takes incoming connections on its listener. Each connecting mail client should get a session of its own, running alongside the others, so that several clients can fetch mail at the same time. Stopping the server should end the waiting cleanly.

WaitingOfProzess already holds tcpL, ccSL, clientSocket, cc and pfad, and a run flag. Its closing code assumes every value in ccSL is a Socket. What it lacks is a loop that blocks on AcceptSocket. So I am writing waitingForClient for the server's listenerStart to run on serverThread, and it mirrors the SMTP counterpart in WaitingOfProzess2. For each accepted socket I add the raw Socket to ccSL, keyed by ccSL.Count. That matters because allConnectClose casts every value to Socket. Then I build a POPSession from the remote endpoint's address and port plus pfad, wire POPS to addText and anzCounter to addStatistik, and start startSession on a background thread. Handling the session inline would block every other client.

When the listener stops, AcceptSocket throws. I catch that, set run to False and let the loop end, so shutdown needs no separate signal. The catch also ends the loop on any other failure, which is broad but matches WaitingOfProzess2. A test should connect two POP clients at once and check that both get served. It should also check that stopping the server ends the loop and that allConnectClose closes the stored sockets.